Under Mono, view lookup for plain .cshtml files is case-sensitive. URLs typed in a different case, such as /GalbeNor/home/console in the admin area, fail to find their view. The fix already made for the member controller should work for every controller.

Right now one controller base class overrides OnActionExecuting. It rewrites RouteData.Values["controller"] and ["action"] to the controller descriptor's ControllerName and the action method's real MethodInfo.Name, falling back to ActionName. That way the view engine searches with the code's own casing and not the URL's. Only controllers deriving from that base get this. The admin area's controllers (GalbeNor) probably don't, so /GalbeNor/home/console looks for a lowercase path and misses on Mono's case-sensitive file system.

Rather than making every controller inherit that base, I'll move the same logic into an ActionFilterAttribute. I'll register it in GlobalFilters next to the exception filter and delete the override so it doesn't run twice. The filter should take the route values from filterContext.RouteData. The ReflectedActionDescriptor fallback stays for non-reflected descriptors. The admin test should request the lowercase URL /GalbeNor/home/console and still see the console counts.